When an employee is renamed or given a speed upgrade, those changes should survive a restart of the same game. Loading the save again and logging back in must keep the new name and the bought upgrade on the same employee, instead of losing or misattributing them.

The existing test in this area covers buying a speed upgrade for Ann and refusing a second purchase when the balance is short. It never reloads the save. Speed multipliers are held in BankController.EmployeeSpeedMultipliers, keyed by the employee's GUID as a string. That only works across a restart if the save keeps the same GUID for the employee and restores it on load. If a fresh GUID is created at load time, or the key is based on the name, a rename followed by a reload would leave the upgrade attached to nobody. The save path probably needs a look to make sure GUIDs, renamed names and the multiplier map are all written and read back.

To pin this down, I'll extend the test. First rename Ann to "Annie Park" and close the modal. Then switch to the Main scene, call LoadManager.LoadSave on emp_upg.json, wait some frames and log in again. The assertions are that an employee named Annie has the last name Park, and that her GUID still maps to a 1.25 multiplier.